The lock around the saved licence and site data misbehaves under concurrency. When several threads of one process load or save at once, one thread can swap or dispose the shared mutex while another still relies on it. If a process or thread dies while holding the lock, the next caller does not recover it cleanly, and the lock stays taken afterwards. Load also leaves the lock held when reading fails with an exception, and it crashes when no error list is passed. Every load and save should take and release the lock reliably.

Today LockData holds the in-process lock on _lockMutex only while it initialises the named _mutex and waits on it with WaitOne(1000), retrying about five times. It drops that lock as soon as it returns. UnlockData takes the lock again just to release. So between a successful LockData and its UnlockData, another thread of the same process is free to enter InitialiseMutex or the unlock path and replace or dispose the static _mutex under the holder. The comment claims to prevent that, but it only covers the moments of entry and exit.

I want the in-process lock held for the whole span. I'll use Monitor.TryEnter with a 5000 ms limit, which roughly matches the documented five-second budget. A bLocked flag and a finally block release the monitor on every failure path, and UnlockData exits the monitor in its own finally after releasing the mutex. Monitor has thread affinity, so the pairing must happen on the same thread, and I'll say so in the summary. A plain lock statement cannot span two methods, and a SemaphoreSlim would lose that affinity, which the named mutex has anyway.

The abandoned case is a real bug. When a holder ends without releasing, WaitOne throws AbandonedMutexException but has already given us ownership. The generic catch swallows it, and the retry calls WaitOne again, which re-enters and takes a second count. UnlockData releases once, so the mutex stays owned until this thread ends, and then it is abandoned again. I'll catch AbandonedMutexException separately and treat it as success.

Load has two more leaks. If LoadPrivate throws, UnlockData never runs, so it goes in a try/finally guarded by bLock. LoadPrivate also calls errors.Add unconditionally, so a null list throws, and with the old Load that left the lock held. The error-path calls become errors?.Add. Other callers of LockData should probably get the same check that they unlock in a finally, and that still needs a look. The tests should start four threads that each save ten times and assert every save succeeds. A thread should take the named mutex and end without releasing it, then a load should run, and afterwards another thread must be able to take the mutex with WaitOne(0). The damaged-blob test should also assert that Load with a null error list returns false and that the later save still gets its expected message.